Building a SupplyData in MRP code takes a default instance followed by a block of property assignments for the order, line, item, quantity, delivery date, project and warehouse. I want to create one in a single step from those basics, with a missing delivery date handled cleanly.

SupplyData derives from BaseData and currently relies on the implicit parameterless constructor. Callers that turn onways, receipts or similar sources into supply records probably repeat the same object-initializer block each time. Delivery is likely a non-nullable DateTime, but source dates are often DateTime?. My plan is a constructor that takes the order id and code, line number, item id and code, quantity, an optional delivery date, project number and an optional warehouse id. Delivery gets delivery.GetValueOrDefault(), so null becomes DateTime default. WarehouseId is passed through as nullable. Adding a constructor suppresses the implicit one, so I also need an explicit empty constructor. That keeps object initializers and any serializer that needs a parameterless constructor working. SupplyOnwayInfo is getting the same kind of constructor.

I considered a static factory method but chose a constructor, because it matches the SupplyOnwayInfo change. Properties inherited from BaseData, and the supply type, are not set by the constructor; callers still have to set those themselves, and I need to check that each call site does. A test should pin three things: every constructor argument lands on the matching property, a null delivery yields the default DateTime, and a null warehouseId stays null.